Forms opened modally from the document recording screen (the review dialog and the item recording dialog) are never released after they close. Each reopen leaves another form's window handles and resources behind. On a long-running handheld this can exhaust resources. These dialogs should be cleaned up once they close.

In this file, BizonylatAttekintes is built from cikkList, and BizonylatTetelRogzites is built with raklapAzonosito and kiszedesiSorrend. Each is shown with ShowDialog and then simply dropped. In WinForms, a form shown modally is hidden when it closes, not disposed, so its native handles and controls stay alive until the finalizer gets to them. On a device the user keeps open all day, and with these dialogs opened over and over, that probably builds up.

The fix is to call Dispose right after ShowDialog returns, before the reload that follows. The reload does not touch the dialog, so disposing first is fine. A using block would also work and would release the dialog on an exception too. I'll keep the explicit call to match the other call sites being updated with it. A check should confirm that repeated opening of both dialogs keeps the handle count flat and that the reload still runs.